Saving an edited recycle order does not behave as expected. After a successful response the page can show the updated row, but the edits apparently do not stay in the database once the request ends. Rebuilt recycle detail rows also lose their link to the order detail they came from. Their OrderDetailId is stored as 0 even though the submitted detail carries the real one. Edits to a recycle order must persist, and each rebuilt detail must point at its original order detail so later lookups and reports stay correct.

The save endpoint works inside a transaction, `tran`. It soft-deletes the old recycle detail and stock links, rebuilds them from the request, reads the recycle stock twice, and then reloads `nowMain` for the response. Nothing ever calls `tran.Complete()`, so the scope probably ends uncommitted and rolls back every write. The reload still happens inside the open transaction, which would explain a response that looks right while nothing is kept. I will call `Complete()` after the final read and before building the `Ok` result. Any exception thrown earlier still leaves the transaction uncompleted, so a partial edit is not kept.

When details are rebuilt, `RecycleDetail` is created with `OrderDetailId = 0`. This drops the tie to the order line for no reason, since `detail.OrderDetailId` is already present in the request. `ParentProductId` and `ParentOrderDetailId` stay at 0, which I leave as they are.

Both stock lookups use a second `from` whose filter refers to `rd.Id`. That is a correlated SelectMany. EF may translate it into an APPLY or LATERAL form, which is heavier and probably not supported by every provider. A plain `join` on `rd.Id equals rds.RecycleDetailId`, with the `DeleteDatetime == null` filter kept on the stock side, returns the same rows as an ordinary inner join.

A test should save an edit and then read the data in a fresh context. It should confirm that the rebuilt details and stock links exist, that each detail's OrderDetailId matches the submitted value, and that the soft-deleted old rows stay deleted. It should also check that a failure before the commit point leaves the order unchanged.